The native client wrapper decides whether each call into the native API succeeded by comparing the returned integer against a success constant taken from a general-purpose enum in the shared configuration namespace. That enum has nothing to do with native return codes, so the wrapper depends on a configuration package only for that one value, and it is unclear which codes the native layer can actually return. I want native success checks to compare against a status type owned by the communications client, so the wrapper no longer needs the configuration namespace. Behaviour must stay the same.

Today every entry point in this wrapper that calls into the native library stores an int result and compares it with (int)EnumValue.TW_OK. That covers initialization with and without proxy, twW_SetApiProperties, twW_SetApiCallbackFunctions, twApi_Connect, twApi_Disconnect, setting and clearing proxy info, binding one or many things, twW_SetLoggerProperties, and the ShouldThrow helper. SetProxyInfo even starts ret at that value. When the result differs, the code throws a TwApiException with a message and the raw code. The logic is fine. The problem is where the success constant comes from.

EnumValue seems to be a shared enum that comes in through the com.quararex.common.configuration using directive. It is probably there only to supply TW_OK. Using it mixes two concerns: native API status codes and whatever that enum otherwise models. It also ties this file to a configuration package for no real reason. A reader looking at `ret != (int)EnumValue.TW_OK` can't tell which codes the native layer defines, and anyone editing EnumValue could shift the value without seeing that native interop depends on it.

I'll point every comparison at TwApiStatus.TW_OK, a status type belonging to the communications client that mirrors the native return codes, and drop the configuration using directive. I considered a plain const int in this class, but a named status type lets the other codes live next to TW_OK and lets ShouldThrow and similar code branch on named values later. I also considered keeping the comparisons and only aliasing EnumValue, but that keeps the wrong dependency and just hides it. The (int) casts stay because the P/Invoke signatures return int, and changing those signatures is outside this task.

The one thing that really matters is that TwApiStatus.TW_OK has exactly the same underlying integer as the old constant and as the native library's success code. If it differs, every call looks like a failure and initialization throws right away. I'll set it explicitly rather than rely on enum ordering. I'll also leave ShouldThrow's offline-save branch alone; it only runs for codes other than OK, and those values are unchanged here. The exception messages and format strings stay as they are, so logs and callers see the same output.

Other files probably compare native results against EnumValue.TW_OK too. The file-transfer and things namespaces imported here are likely places, so I need to search the project and convert them the same way. After that I should check whether TW_OK is still used from EnumValue at all. If it isn't, whether to remove it is a separate decision. I also have to confirm nothing else in this file needs com.quararex.common.configuration, or removing the using will break the build.

For tests, the key point is that a successful native result does not throw and any other result throws a TwApiException carrying that code. ShouldThrow is private, but a reflection-based test or an internals-visible test could pin that it returns false for the OK code and true for a plain failure code when throwOnOfflineSave is false. A small test that asserts the integer value of TwApiStatus.TW_OK equals the value the native layer documents for success would catch any later drift in the enum.